Opening an existing task from the workspace calendar behaves differently from opening a new one. It loads the record first and only then checks the calendar window. If the window no longer matches, the user gets a "calendar changed" error after a session has already been opened. The open also copies shared values and primary selections into the member windows, which the new-task path does not do.

Opening an existing task should check the scope's calendar before anything loads, keep that check so it can be repeated, and otherwise just load the task, the same way a new task opens.

Two related cleanups are wanted. Opening a workspace note should use one shared loading routine. Table-select lists found under the same name more than once in a module should be reported as ambiguous.

Today OpenWorkspaceExistingTaskAsync starts an opening-dialog job and calls LoadCoreAsync on "02_zaplanowane_zadania" with the record id straight away. After that it normalizes the scope and asks rao for the workspace window members. It throws a 409 "calendar_workspace_changed" if there are none. It then picks targets: only the live first-member scope when the request counts as a note target, or every member otherwise. A second 409 is thrown if no target is left. Finally it calls AddSharedValuesAsync for each target and SetWorkspacePrimarySelectionsAsync. The order is wrong: both 409s come after LoadCoreAsync has already produced a session, and nothing on that path closes it. The job also never gets a Revalidate, so the check cannot be repeated later.

I want this to follow the new-task flow, which the comment I'm adding names as the model. I build a single delegate that awaits rao.WorkspaceCalendarPreferencesAsync(scope, token) and discards the result, so it only acts as a check. I run it once with job.Cancellation before loading and assign it to job.Revalidate, then return LoadCoreAsync unchanged. Reusing one delegate keeps the first check and any repeat check identical. If the calendar read fails, it throws before any session exists, so no cleanup is needed.

I considered keeping the member and target logic and just moving it ahead of the load. That would still write shared values and primary selections into other windows, which is the part that differs from the new-task path. It would also keep the two hand-written 409 messages that the calendar read probably already covers. Dropping all of it is simpler. As a result, the runtime and modules parameters no longer drive anything in this body, and the signature still needs a look. Callers that relied on the primary selection being set after opening also need checking, and so does whether _runtimeState is still used elsewhere in this class.

OpenWorkspaceNoteAsync currently inlines the whole note open inside rao.MutateAsync. It requires the note, sets Revalidate, and runs Copy on "03_sprzedaz_faktury". When there is a session, it runs Load, merges in the Copy session, version, CanSave, events and actions, and closes the Copy session if Load throws. I'm reducing it to a one-liner that hands scope, id and job to a loading routine shared with other callers. That routine lives elsewhere and must keep the same Copy-then-Load merge, the close-on-failure, and the Revalidate registration, so I need to check it does.

The selection code above already calls SelectionOwner with the named lists for the list, whether the module is the caller's own, the licence status and the owning module, so it needs that helper in this shape. Any count other than one throws SelectionUnsupported with the "występuje w module kilka razy" text. A count of zero also takes that path, which is worth a look. With exactly one list, the selection's ListModule becomes OriginModule for the caller's own module, or ownerModule otherwise. The helper then returns it together with SelectionTarget(owned, license, 0, true).

Tests should pin down several things. When the calendar read throws for an existing task, LoadCoreAsync is never reached and no session exists. On success, job.Revalidate is set, and invoking it repeats the calendar read with the given token. No shared values or primary selections are written to workspace windows. Note opening still returns the merged Copy/Load record and still closes the Copy session when Load fails. A table-select list that appears twice in the resolving module raises the ambiguity error, and a single list resolves with the expected ListModule.